Several message popups (the chat no-reply, chat warning, survey warning and participant-remove popups) each carry an identical copy of the title/message properties and the navigation handling that fills them. Fold the duplication into one shared place, so future fixes and new popups of this kind don't have to be repeated.

Today ChatNoReplyPopupViewModel derives straight from BasePopupViewModel. It declares its own _title and _message fields and the Title and Message properties. It also overrides OnNavigatedTo, which reads NavigationParameterKeys.Title and NavigationParameterKeys.Message from the parameters. ChatWarningPopupViewModel, SurveyWarningPopupViewModel and MessageParticipantRemovePopupViewModel repeat the same block word for word. I'll move it into an abstract intermediate base, MessagePopupViewModel, which sits under BasePopupViewModel and has a protected constructor. Each popup then keeps only its constructor and whatever it really adds; the participant-remove popup keeps its ConfirmAsync override.

I prefer a base class over a helper or an interface because the behaviour hooks into OnNavigatedTo. Inheritance keeps the call to base.OnNavigatedTo first and the property-change notifications unchanged. ChatNoReplyPopupViewModel no longer needs the Loop.App.Mvvm and Loop.App.Utilities usings, and its summary can stop describing title and message handling.

The comment options popup gets a similar treatment under a post-options base. That one is a separate refactor. A test should check that each popup still sets Title and Message from the navigation parameters, and that they are null when those keys are missing.